In the test harness's battle scene, the device's back key does nothing. A player in a PvP battle expects it to behave as it does on a real device. The first press should ask whether to give up. A second press should close that question and let the battle go on. Pressing again and confirming should give up the battle. The lobby PvP test should drive the give-up through the back key instead of calling the view directly.

CreateBattleViews builds the battle scene under a root object. That covers the views, the TimerController and the journey dialogue, which get appended to driver.Handlers, and after that the window registrator for WndSurrender and the others. Nothing in that setup listens for Escape. So the only way the lobby test can give up is view.SendGiveUp(), and that skips the path a player actually takes. The game already has a back-button service for battle mode, BackButtonInBattleModeService, which reads "_battleSceneDriver". I'd rather add that service on the root, before root.SetActive(true), and point it at the battle view than write escape handling in the harness. That way the real logic runs: an open window takes the back key first, and only when nothing is open does it fall back to asking to give up. I also need to add the UI.BackButton using and mention the back key in the summary.

The test's PressBack helper currently sits in one test class as a private method. It has to move into the shared base as a protected method. The test should check four things. The first press shows WndSurrender. The second press hides it. After a short wait, no battle.action.giveup has been sent. The third press, followed by onYes, sends exactly one giveup before the finish window appears.